The MessagingCenter handlers that add and update SMB credentials copy each incoming item into a throwaway local before using it, which adds noise and no value. Tidy these handlers so they use the message payload directly, making the subscription code easier to read, with no change in behaviour.

Right now the "AddItem" handler from NewCredentialPage and the "UpdateItem" handlers from CredentialDetailPage and BrowseNetworkPage each assign the received SMBCredential to a local called newItem, then pass that local on to Items.Add, CredentialDataStore.AddItemAsync or CredentialDataStore.UpdateItemAsync. The copy only duplicates a reference to the same object, so it does nothing except add lines and hint at a copy that does not happen. Passing item straight through keeps the same object reaching the same calls in the same order: for add, the collection is still updated before the data store is awaited.

I leave the "DeleteItem" handler and any other logic alone. The same cleanup fits the settings save, where the serialized string can go straight into Application.Current.Properties, so I do that too. Since behaviour does not change, existing add, update and save tests should still pass with no new assertions.